The Camera model holds its type and resolution as plain integers, although enums for both already exist. Every caller has to cast back and forth. The settings view compares against `(int)CAMERA_TYPE_ENUM.ONVIF`, and the short code helper switches on the bare literals 1 and 2. Nothing stops a wrong number from being assigned, and readers have to know what each integer means. The model should expose camera type and resolution as their enum types, so that the compiler checks assignments and comparisons. The existing behaviour should stay the same: Full HD is still the default resolution and the type still starts as unknown.

Today `Camera.CameraType` is an int that defaults to -1, and `Camera.CameraResolution` is an int that defaults to 5. In the settings view, the ONVIF/AXIS_PTZ guard before updating profiles casts the enum members to int to compare them. The form-to-model code stores `(int)cameraTypeItem.Value` and the raw `SelectedIndex` of the resolution combobox. The model-to-form code passes the int type to `FindCameraTypeIndexByValue` and the int resolution to `UpdateCameraProfiles`. The camera's short-code switch uses `case 1` and `case 2` for RTSP and FILE. The meaning sits in the enum declarations, but the model throws it away.

I will retype both properties in the model. `CameraType` becomes `CAMERA_TYPE_ENUM` with a default of `(CAMERA_TYPE_ENUM)(-1)`, which keeps the "unknown" sentinel without inventing a new member. `CameraResolution` becomes `CAMERA_RESOLUTION_ENUM` with a default of `FULL_HD`. I am relying on FULL_HD having the value 5, which I still need to confirm in the enum declaration, because persisted data and the combobox index depend on it. The short-code switch can then use `CAMERA_TYPE_ENUM.RTSP` and `CAMERA_TYPE_ENUM.FILE`. That also needs a check that these members really are 1 and 2. The model now needs a using directive for `ObdeNix.ALPR.UserControls.Base`.

I could change the UI helpers to accept enums too, but I will not. `FindCameraTypeIndexByValue` and `UpdateCameraProfiles` take ints, and the combobox works on indices, so I keep the casts at that boundary and cast explicitly there. The comparisons in the view can drop their casts and compare enum to enum. Leaving the helpers alone keeps this change to the model's surface and its direct consumers.

There are two edge cases. First, casting `SelectedIndex` to the resolution enum when nothing is selected produces `(CAMERA_RESOLUTION_ENUM)(-1)`. That is the same value the int held before, so behaviour is unchanged, but it is not a named member. Second, an unknown camera type still round-trips as -1 through `FindCameraTypeIndexByValue`, and the existing comment says this gives index -1. Serialization needs a look: if cameras are stored as JSON or XML, an enum may be written as a name instead of a number, which would break existing settings files. I need to check how the model is persisted. Other callers need fixing as well. The ONVIF discovery view assigns `(int)CamSettingBrand.ONVIF` and must now cast to `CAMERA_TYPE_ENUM`, which only works if the two enums share numeric values. Any other code that compares `CameraType` to ints or does arithmetic on the resolution will fail to compile, and that is useful because it shows me where to look.

A test should pin down that a new Camera defaults to `FULL_HD` and to type -1. It should also check that the short code gives "R"+Id for RTSP, "F"+Id for FILE and starts with "C" otherwise. Finally, it should check that a camera saved and reloaded keeps its type and resolution values, so the persisted format does not shift.